Tests that call the page's JavaScript binding directly from the test thread do not behave as they would in the app. Once the shared desktop test fixture finishes setting up, the test thread is left with a synchronization context. In the real app, page calls arrive on the browser's own threads, which have none. Tests for editing, context menus, external links and sign-in need to run under the app's real conditions. Also, a wait that never completes should fail as an ordinary test failure with a readable message, not as a bare exception.

The fixture's constructor clears the saved settings, builds the Unity container, and registers the WPF test double for three services. It then resolves a `BrowserViewModel`, opens any links, and polls until the browser is initialized. Somewhere in that setup a WinForms control probably installs its synchronization context on the calling thread. After that, every test that calls `Page` members directly runs under it. Any `await` or posted callback inside the binding would then try to return to a message loop that nobody pumps. At best that is unlike production; at worst the test hangs. It could also distort checks such as how often work gets marshalled to the main thread.

The smallest fix is to set the current synchronization context back to null at the very end of the constructor, after the browser is initialized, so setup still gets whatever context it relied on. I could instead wrap each page call in `Task.Run` inside the tests. That would scatter the workaround across every test and hide why it is needed, so I'll do it once and leave a short comment. Because the reset only affects the thread running the constructor, it relies on the test body running on that same thread, which probably holds and is worth confirming.

While I'm in here, `WaitUntil` should fail through xUnit's `Assert.True` with a "timed out" message instead of throwing `TimeoutException`. It keeps the same 20-second deadline and 20 ms poll, folded into a for loop. `WaitForScript` becomes a one-liner. Chaining the three `RegisterInstance` calls is cosmetic. The new page tests should show that edit commands reach only the active view, and that nothing gets routed through the main-thread runner.